When a treasure job mission spawns money bags and no bag fits the remaining amount, it falls back to the first entry of the treasure prefab list. If that slot is empty, nothing is spawned for that pass. The fallback should always produce a usable bag so the mission still gets its treasure.

While the mission breaks treasureCost into bags, each loop pass picks the largest bag that fits what remains in currentAmount. If none fits, randomMoneyBag is set to treasurePrefabs[0]. That entry can be unassigned, which with Unity's null semantics means the following null check skips spawning for that pass. I want the fallback to use treasurePrefabs[0] when it is set, and otherwise moneySorts[0].prefabs[0], which the comment above the loop should call the cheapest bag. I'll use a Unity truthiness check instead of ?? because destroyed or unassigned objects aren't truly null. The cheapest bag overshoots the target the least, which is why I prefer it over another arbitrary prefab.

The fallback expression assumes moneySorts and its first prefabs list are non-empty. That still needs a look, because an empty list there would throw. The comment above the loop should mention the new fallback. A test should leave treasurePrefabs[0] empty and check that a bag still spawns when the remainder is smaller than every bag.